The repository rule tests for communication categories, leave, tags and user jobs run against an in-memory practice context, with hand-set ids and fixed organisation numbers. That never checks whether the repositories' queries translate to SQL, or whether the rows they touch satisfy the real schema's keys and required fields. These tests should run through the unit of work against the practice database, as the numbering, tax and save tests are moving to. They must still check the same rules. Each case needs data of its own so runs on a shared database don't interfere with one another.

Today every test in RepositoryRuleTests builds an InMemoryPracticeDb, fills TestDbSet tables with rows whose ids start at 1, uses organisations 7 and 8, and takes a unit of work for a FakeCurrentUser. Assertions lean on those fixed ids: the default-category check compares id arrays and calls table.Find(1L). The tag test hands the tracked entity back into UpdateTagsForParent. The job test prints raw ids. None of this goes through a real provider, so a LINQ filter that SQL can't translate, or a row that breaks a foreign key or a required column, would pass here and fail in production.

I'm switching to the practice database through the same support the sibling tests use. PracticeDb gives me fresh organisations, inserts and reads, and RepositoryKit.Work runs a repository call inside a unit of work. The shared database holds everything earlier runs left behind, so fixed organisation numbers are out. The category and tag cases each create their own organisation, with onboard off, plus an "other" one for the cross-organisation row. Ids are generated by the database, so assertions move to names or positions. For categories, I return the inserted list and read its OrganisationId and Ids back. The default check becomes a sorted list of default names across both organisations. After Email is cleared, "Memo,Post" shows Post taking over within the organisation while the other organisation's Memo stays. After Fax is set, "Fax,Memo" shows Post losing it. Updating the other organisation's row still has to throw KeyNotFoundException and leave its name as Memo.

Leave rows need real references: a stage and task on a project, staff contacts with Phones, and a tax rule for the stage. That setup is heavy, and the theory only reads. So I build it once in a Lazy: Ann; Bob and the inactive Dan reporting to her; Cat reporting to no one. I add Ann first so her id exists for ReportsToId. The task and its nested stage go in through AddAsGiven. One of Ann's leave entries is booked under another new organisation. The theory's expected comment strings stay as they are. That is the point: the same scope, status and date rules must hold on the database.

Tags carry a ParentId with no foreign key. To keep one run's tags apart from another's, I use the new organisation's id as the parent and parent + 1 as the "other parent". The entity from one context can't be passed into another unit of work, so the kept tag goes in as a new Tag carrying keep.Id. Work returns a value, so the blocks return 0. Reading happens in a second unit of work, so the asserts see what was saved, not what is tracked.

User jobs have no organisation, so I isolate them two ways. Usernames come from PracticeDb.Unique, with the "ann" case mapped to the unique name. Every job in a case shares a ParentObjectId taken from now.Ticks, which the criteria then filter on. Without that, the empty-username case would pick up every other run's jobs. CreatedDate is set beside UpdatedDate, probably because the column is required. The listed ids map back to one-based positions in the inserted list, so the expectations "1,2,4" and "2,6" keep their meaning. The 70-minute job must still fall outside the last hour.

The other repository test files (numbering, tax rules, unit-of-work save) are moving the same way. The in-memory usings go, and Bralario.Infrastructure.Models comes in for the entities the new setup needs. What the tests pin down is unchanged: per-organisation paging and search, a single default per organisation, the leave scope, tag replacement, and the job window. What changes is that they now prove it against real SQL.